When the target object is swapped or its renderers are re-collected, the component keeps the render queue it computed for the previous object, so the new object's materials are sorted from a stale value. It can also fall back to an outdated queue when no sprite draw call is available. Each refresh should compute render order from a clean starting point so layering stays correct.

UpdateRenderObj gathers materials through FindAllMat and then calls Player(). The other refresh path clears listMat, re-adds each renderer's material, and calls Player() as well. Neither one resets curRenderQ, so whatever the last pass left behind carries over into the next one. In the fallback branch, where spr or its drawCall is null, the code calls Player(nRenderQ) with a stored queue value, which may also be left over from an earlier state. I suspect this carry-over is why materials end up sorted wrongly after the object is changed.

My fix is to set curRenderQ to 0 right before Player() in both refresh methods, and to have the fallback call the parameterless Player() so it follows the same default path as the refresh methods instead of reusing nRenderQ. I still need to check whether Player() treats a zero curRenderQ as "derive from the materials", and whether other code writes or reads nRenderQ. A test should refresh with two different objects in a row and check that the second object's queue does not depend on the first.